The reader's main form hands its own folder cache straight to the financial forms, the EOD download dialog and the dashboard, but those forms expect a cache of the UI.Financial kind. They should each get a matching cache for the current folder and user. The advanced stock scan window should also be started from the user session. That lets it work out the user type itself and re-initialise the ticker view with the session.

Right now the main form passes cache_ to three places: EodDownload, DashboardNew (at creation and when the open dashboard is brought forward), and the logon-type handler that resets dashboard_.Cache. cache_ is the UI.Component kind of ICache, while the financial forms probably take GARDETOR.UI.Financial.ICache. Both namespaces are imported, so I alias ICache to the component one and add a small helper. It asks GARDETOR.UI.Financial.CacheFactory.Create for a cache built from session_.UserId, UIUserType and cache_.FolderId. I don't retype the cache_ field, because the ticker view and the scan window still use the component cache. Building a fresh cache at every hand-off means a reused dashboard, or one reset after a logon-type change, follows the current folder and user type rather than a stale one.

StockScanAdv.Execute now takes (session, cache, tickerview) instead of a user id and type. It stores the session, gets ut_ from Package().GetUserType, and passes session_ to tickerview_.Init in both places. A null cache still throws at QuotesEx, and a null session now throws even earlier. A test should check that the dashboard's cache carries the current FolderId after a type change, and that the scan window gets the expected user type.